Assigning a wrapped .NET list to an extended slice of itself gives wrong results in Python. With a negative step the whole list is reversed no matter which slice was named. With a positive step nothing happens, even when the slice is shorter than the list, where Python raises a length-mismatch error. Self-assignment should behave exactly like assigning an equal, separate copy of the list. The same slice positions should be written, and the same length check should apply. Wrapped lists must behave like native Python lists here.

Today the extended-slice setter has a special branch for the case where `src` is `list` itself. When `step < 0` it calls `ReverseFromSrc(list)`. Otherwise it writes each element back to its own index. Either way it returns 1 and never uses `start`, `length` or `step` beyond the sign check. That is only right when the slice covers the whole list. A negative slice over part of the list still reverses the whole list. A step-2 slice assigned from the full list reports success and changes nothing, when the item count does not match `length` and the general path would throw. The branch probably exists because the general path enumerates the source while writing into the target. For the same list, that would disturb or invalidate the enumerator.

Rather than extend the special case to work out partial slices, I will take a snapshot: when the source is the list, replace `src` with `new List<MapiCalendarExceptionInfo>(list)` before anything is written. Then I will fall through to the ordinary path. The enumerator then reads from a copy that does not change. The exact-length checks run in both directions, "the length of extended slice not equal to sequence length" is thrown on a mismatch, and the catch turns it into the error return. Writes go to `start`, `start + step`, and so on, exactly as for a foreign source. This removes a whole code path instead of adding another. The copy costs one allocation, and only in the self-assignment case.

The same pattern is repeated across the other generated list wrappers, so they need the same treatment. `ReverseFromSrc` may be left with no callers, which still needs a look. Tests should pin down several cases: `lst[::-1] = lst` still reverses, and `lst[::1] = lst` leaves the list unchanged. `lst[::2] = lst` on a list of length 2 or more raises ValueError. A partial negative slice assigned from the list raises rather than reversing it. Empty and one-element lists behave like native Python lists.